The property models that wrap several IMcDynamicProperties objects, and the view-model base class built on them, have names that do not say what they wrap. The pile edit dialog's position property should use the clearer names like the other dialog properties, with no change in behaviour.

Today PilePosition_PropertyViewModel derives from KmProperty_ViewModel. Its constructor takes the Pile_EditDialogViewModel, a KmMultiObjects_Property and an OnValueChanged callback, and passes (onValueChanged, prop) to the base. The multi-object property model and its base view model are being renamed so the names say they work over IMcDynamicProperties objects. Material_PropertyViewModel and KmPlate_Width_PropertyViewModel are moving to the new names, so this class has to move too or it will not compile. I am renaming outright rather than keeping the old class names as thin subclasses, because two names for one thing would bring back the confusion this cleanup removes.

Only the base class and the constructor's parameter type change. The base call, the m_dialogVM assignment and the logic that matches positions by PartPosition text stay as they are. Whatever code builds this view model, probably the pile dialog, still needs a look to make sure it passes an instance of the renamed property type. KmDlgPropertyBaseViewModel and KmMultiBar_LengthProperty go to a different name, KmMultiObjectsProperty, so I need to check which name each caller should use. A test should check that opening the pile dialog still shows the right position and that changing it still calls the callback.